The game misbehaves on devices whose culture writes decimals with a comma, German for example. Server values such as challenge high scores are parsed using the device culture, so "7.5" is misread. Outgoing numbers in score and shot-data URLs can also pick up commas. The online tests run under the invariant culture only, so they never catch this. Challenge rows, challenge parameters and new-challenge flows should work under a comma-decimal locale. Anything shown to the player should still follow the local format.

The online tests in this file currently assume a dot-decimal culture. The challenge-list test expects "highscore: 7.5" and "6.0". The parameter round-trip test compares getParams() against a dot-formatted Params string and feeds setParams a string like "3,0.11,20|-1,0.5,50|2,0.11,29|2". That string already uses commas as field separators, so a comma decimal inside it would break both the parse and the split. Nothing in these tests sets a culture. The harness now resets CultureInfo.CurrentCulture to invariant at construction, which leaves a test free to switch it afterwards. So I switch these tests to de-DE at the point where parsing and formatting happen, after the Game is built.

The fix on the code side is to make wire formats culture-independent. ChallengeItemScript parses the high score with InvariantCulture, and the score URLs format with invariant too. Display stays local, which is why the challenge-row assertions change to "7,5" and "6,0". I set the culture before clicking menuConnectBtn so the rows are built under it. I prefer this to forcing invariant globally: that would hide the bug rather than test it, and the player should still see their local format.

For the parameter test I set de-DE before calling getParams and setParams. Then the assertion that Params round-trips pins down that both methods ignore the device culture. Those methods probably still need a look to confirm they use invariant formatting. For the new-challenge test I set de-DE right after creating the game, so the whole setup, shot and send runs under a comma locale and any sent URL it checks would catch a stray comma.